When I pick which groups to sync on the group selection page and save, the choice does not last: the next sync brings back the server's copy and my selection is lost. The saved selection should also go up to the server so it stays. The page also needs a way to back out without saving.

Today the save command collects the checked ids from _allItems, writes them with PersonPreferenceHelper.SetInt32CSVArray, and calls DALContainer.Manager.SaveWithoutWaitingToComplete before popping the page. That only changes the local record. Nothing marks it for upload, so when sync pulls person preferences, the server's older value probably replaces the local one. The simplest fix within the existing code is to look up the stored record after setting it. I use PersonPreferenceDataAccess.FindPersonPreferenceOrDefault with the user context's user, role, role membership and region, and then pass its RecordData to SyncParams.WritePendingUpload before the save. I read DALContainer.UserContext once into a local so the helper and the lookup use the same context. The lookup can return null, so I guard for that rather than throw. I still need to check what happens to the selection when no record comes back.

I also add a CancelCommand that only pops the navigation page, so the user can leave without writing anything. The view needs to bind it. A test should confirm that saving queues exactly the preference record for upload, that a following sync keeps the local ids, that an empty list (select-all) is also queued, and that cancel leaves the stored preference unchanged.